The ZalmeRia data-access classes, starting with DalBranch, no longer compile cleanly. Inside the MILELOR.Food.DAL namespace, a bare `System` now picks up the project's own `System` namespaces instead of the framework one. These files also pull in namespaces they don't need. The project should build again with error handling and logging unchanged.

DalBranch lives in MILELOR.Food.DAL.ZalmeRia. Its catch blocks name `System.Exception`, one in the branch-name lookup and one in the filtered query that logs the where clause and rethrows. Because the project has MILELOR.Food.DAL.System and MILELOR.Food.DAL.Interface.System, lookup from inside the namespace finds the DAL's `System` before the framework's. So `System.Exception` no longer resolves. The file-level `using System.Data.SqlClient` and the others are fine, since file-level usings bind from the global namespace. I'll write `global::System.Exception` in both catches. I won't rename the project namespaces, because other code probably depends on them. The same fix is needed where usings sit inside a namespace block, as in the PosSale files.

I'm also dropping `using MILELOR.Food.DAL.Manager`. These files probably use nothing from it, but the build should confirm that. What should hold afterwards: the project builds, both catches still catch every exception, and the logged text stays the same.